The radar frame export in RadarDataManager reaches the report item's map export settings through a field called gclass111_0. That name says nothing about what the field holds. Anyone reading the pruning, skip-mode or image-size logic has to trace the field to learn that it carries the export dimensions, the age window and the rendering flags. I'd like the field to have a clear, descriptive name at every use in this routine and across the project. Export behaviour must stay exactly as it is. This is part of a wider effort to make opaque member names readable.

Today the export routine reads most of its configuration from reportItem.gclass111_0. It prunes any file whose age before the newest frame is strictly greater than int_4 hours. It saves bool_0, bool_3, bool_4 and bool_5 into a fresh ExportOptions.ExportSettings(100, 100), forces all four flags to true for the run, and restores them in the finally block. It sizes the bitmap viewer from int_0 and int_1. It uses bool_7 to turn on skip mode, where frames that already have both outputs, or that fall outside the int_4 window, are skipped. It also passes the whole object to SaveWorldFileAndImage in the radar, grid and shapefile branches. The name is unclear, and it hides the fact that this object is the map export settings record. It is probably of the same ExportSettings type used for savedSettings.

I'm going to rename the field on the report item to MapExportSettings and update every reference here. That matches the other renames going through the codebase, such as BiasOptions replacing gclass128_0 in the bias code, descriptive names on the POI export store, and OutputPath/CopyPath on the project. I considered a read-only alias property, or a local variable at the top of the method. Either would leave the opaque field in place and give two names for one thing, and the alias would also need to be writable because the flags are written back in finally. A straight rename is cleaner, and the compiler will flag any reference I miss.

I'm deliberately leaving the inner members alone: int_0, int_1, int_4, bool_0 to bool_7. Renaming those would change the settings type and every other place that uses it, and that belongs in its own pass. This one should be a mechanical, behaviour-neutral change of a single field name.

Behaviour has to come through unchanged. The pruning comparison stays strict, so with int_4 = 24 a 24-hour-old file is kept and a 25-hour-old one is deleted. The skip-mode check uses the same strict greater-than against int_4. The four flags must still be restored even when the loop throws, because the restore sits in finally alongside closing the viewer and resetting its colour to white. Object identity doesn't change either: the same instance is mutated and restored, now under the new name.

Beyond this file, I need to rename the declaration on the report item's class. Every other reader or writer of gclass111_0 also needs updating, probably including the UI that edits these settings and whatever serialises report items. That last one needs a careful look. If report items are persisted by member name, for example through XML or JSON serialisation or reflection, a rename could break loading of existing saved settings. In that case I'd have to keep the serialised name stable with an attribute. I'll search for any string-based references to the old name as well.

Tests should confirm the behaviour is the same. Pruning at the boundary should keep a file exactly int_4 hours older than the newest frame and delete one an hour older. After an export, including one that throws partway through, bool_0, bool_3, bool_4 and bool_5 on the report item's settings should hold their original values. The output images should take the int_0 by int_1 size. With bool_7 set, frames that already have their PNG and PGW should be skipped.